The report generator's code is hard to read because its variable names do not match what they hold. Albums are called "squares" throughout: printedSquareList, squareComparer, oldSquare, square1/square2, squareTable, squareChild, squareReport. Even plain lists of music files and the root directory carry that name. Anyone maintaining the album grouping or PDF layout has to translate these names in their head. The names should say what each thing is: an album, a music file, a table row, the report document. The program's behaviour and its output PDF must stay exactly as they are now.

The report builder walks the root directory with processDir, which gathers .mp3 and .flac files recursively into an ArrayList called squareList. The main method then calls makeAlbum for each file. makeAlbum either merges the track into an existing Album in printedSquareList or appends a new Album. After every file is read, the list is sorted once with an AlbumComparer held in squareComparer, and makeReport lays the albums out two per row. In all of this, "square" means an album in some places, a FileInfo in others, a DirectoryInfo in one place, and a PDF table or document elsewhere. That single misleading word causes the confusion.

I'll rename by role rather than switching "square" to one new word everywhere. Album objects become album, oldAlbum, album1/album2, with the list printedAlbumList and the flag bAlbumAlreadyStored. The comparer becomes albumComparer. processDir's accumulator becomes musicFileList with musicFile for the recursive results, because those are files and not albums. In the main method the loop variable becomes file and the DirectoryInfo becomes rootDir. In makeReport the Document becomes report and the per-pass two-column table becomes rowTable. In makeChildTable the image-plus-properties table becomes detailTable, which sits beside the existing propTable and contentTable. A mechanical global replace would give names like "albumList" to file lists, and that would be a new kind of misleading naming.

Every rename is private to a method or to this class: a field, locals, and loop variables. No public signature changes. processDir and makeReport keep their names and parameters, and the method still returns existingArtists. Other code probably does not reach into printedSquareList, but I'll confirm with a search before relying on that. The nearby Artist equality method has the same problem on a smaller scale: its cast result is called retObj. Renaming that local to artistObj fits the same cleanup and touches nothing outside that method.

The edge cases are about keeping behaviour the same, not about new logic. Several quirks stay as they are, and the existing comments already describe them. existingArtists is not cleared between calls. Grouping by "Album" ignores the artist. Title comparison is case-sensitive and the first match wins. In the merge branch, the folder.jpg check sets the image path on the new, discarded album object rather than the stored one. bAlbumAlreadyStored is also reassigned true inside its own if. I'll rename these faithfully without changing them, because this change is meant to have zero behavioural effect. Mixing in fixes would make it hard to review.

I need to be careful with shadowing. makeAlbum already has a parameter named file, and the main loop's new local file is in a different method, so there is no clash. In makeAlbum the new local album must not collide with any existing identifier, and I'll check that. Each closing reference, such as report.Close() in the finally block and rowTable.CompleteRow() in the odd-count branch, has to be updated along with its declaration, or the build breaks.

For testing, the compiler catches any missed references. The real check is that output is identical. Running the report on a fixed directory tree with an odd number of albums, some multi-artist albums, and at least one folder.jpg, under a couple of sort orders, should give the same album order, grouping, and layout as before. The PDF bytes themselves may differ because of embedded metadata. The returned existingArtists count should also match what it was before.